The battle test classes each carry their own private copy of the same small helper, which builds a one-stat grow row for a character's factor table. The copies can drift apart. Every test built on the shared battle test base should get one definition it can rely on.

Right now BattleTests and BattleRulesTests each declare a private static Stat(eGrowStatusType, float). Both bodies do the same thing: they create a GrowTemplateData, call SetValue with the type and value, and return it. Both classes already derive from BattleTestBase, which holds the other shared helpers such as HP and Hit. The natural fix is to move one protected static copy of Stat into BattleTestBase next to HP, add a short summary comment, and delete the duplicate from each subclass. Making it protected rather than public matches the helpers around it and keeps it inside the test hierarchy.

Other test classes that derive from the base might still keep their own copy, and those need a look. A leftover private Stat in a subclass with the same signature would hide the base one and probably compile only with a hiding warning, so I should search for all of them. The behaviour stays the same. The existing tests that call Stat are the check: they should build and pass unchanged.